Graph template file names are built by looking up the graph file extension through the resource-string machinery. That means calls like LoadResString with a type and a key, or GetMultiLangStr in one place, each time a template path is built. This extension is a fixed file suffix, not user-facing text that needs localizing. Routing it through the multi-language string lookup is indirect, is spelled several different ways across the chart code, and could produce a wrong path if the lookup ever returned a translated or missing value. The extension should come from one plain, constant source everywhere a template path is made.

Here, in three methods, the template path is the data directory plus a template name plus Borland.Delphi.Units.System.LoadResString(typeof(LraConstants.Units.LraConstants), "LraConstants:GRAPH_EXTENSION"). The first is where the count chart data is created lazily when m_CountChartData is null. The other two read the template into a TMyMemIniFile after ClearFilterAndGroupBy. Across the related code the same value is fetched five ways: a fully qualified LoadResString, a bare LoadResString, one through DelphiSystem, one with a (string) cast, and GetMultiLangStr. So the extension is treated as localizable text even though it is a fixed suffix that must match files on disk. I want one direct, compile-time reference to the constant: global::LraConstants.Units.LraConstants.GRAPH_EXTENSION.

I use the global:: prefix on purpose. Namespaces such as LraChartData contain their own types, and an unqualified LraConstants could bind to the wrong thing. One existing call already writes typeof(global::LraConstants...), which suggests this has been a concern. I am not adding a local helper like the GetGraphExtension found in the chart factory, because a direct constant reference is already as short and needs no indirection. LraConstants must expose GRAPH_EXTENSION as a string field or constant. That still needs a look, and it probably has to be added or made public alongside this change.

Every other site must switch together so no path builder still goes through the resource lookup. That includes the summary data, the chart view factory, the chart, the templates options dialog, and the _BaseGraph file naming. The value should be identical to what the resource used to return, or existing template files stop resolving. Code that strips the extension by length keeps its current behaviour only if the length is the same. A test should check that a template name combined with the data directory gives the same full path as before, and that an existing template file is still found and opened.